Clearing the database through the MySQL path leaves rows behind in some tables: instances, task step events, email trigger constructs and email filters. Clearing should leave every schema table empty, so tests and resets start from a clean state without old data leaking in.

The clear routine builds a list of DELETE FROM statements, one for each table, and runs them. The list is written out by hand. Several tables in the schema never got an entry: instances, taskstepevents, emailtriggerconstructs and emailfilters. So those tables keep their data after a clear. The comment says no foreign keys are declared and the delete order does not matter, so I can add the missing statements anywhere in the list. I could build the list from Schema.Tables instead, which would keep it in step with the schema for good. But the list is explicit today, and I'm keeping that style. I should still check the schema for any other table that is missing.

The existing ClearTablesViaMySql test inserts rows into bpasystem and folderconstructs. I'll extend it to insert a row into taskstepevents and a row into emailfilters, with an EmailTriggerID. It should then assert that all four counts are zero after the clear. It should also keep checking that the set of tables still matches Schema.Tables, so that clearing empties the tables without dropping any of them.